When a camera shake that is already running is retriggered, its strength and roughness do not change as callers expect. The new magnitude and roughness should become the shake's actual values. Separately, the camera manager should record the screen dimensions when it initialises.

In the shake method, a fresh shake presumably gets created when no instance exists yet. In the else branch, the existing m_ShakeInstance is reused: its ScaleMagnitude and ScaleRoughness are set to magn and rough, and then StartFadeIn is called. In EZCameraShake, the Scale properties probably act as multipliers on the instance's base Magnitude and Roughness. If so, writing them treats magn and rough as factors on whatever base values the instance was created with, instead of as the new absolute values. A retriggered shake would then not match one started fresh with the same arguments. Setting Magnitude and Roughness directly makes reuse behave like a new shake, and it leaves the scale multipliers alone. Still to check: does any other code rely on ScaleMagnitude or ScaleRoughness being changed here?

In the init method I also store Screen.height and Screen.width into m_ScreenHeight and m_ScreenWidth next to m_BaseSize. These fields need declaring, and whatever code uses them lives elsewhere. They are captured only once, so a resolution change after init would leave them stale. A test should trigger the same shake twice with different magnitudes and check that the reused instance reports the second magnitude and roughness.